The start-up tests only check one way that launch can go wrong. That case is a dispatch server that answers the service-address request with a non-OK status, after which the app must close cleanly. Two other start-up failures have no coverage. In the first, the dispatch server does not answer properly at all. In the second, the service address is given but the country list cannot be fetched. I want tests for both. When no address can be had, the app should close without crashing or going on to registration. When only the countries fail, the start screen should stay up without crashing.

The existing J1_ServiceUrlNotOk_ClosesTheApp test starts a local WebApplication on a free port and maps POST /dispatch/customer to a JSON body with status -10. It launches the phone against that URL and asserts three things: the top activity goes null within Timeout, the log never shows RegisterCellActivity, and there are no crashes. The server is then stopped in a finally block. Phone.Stop is never called there, so a test that fails partway may leave the app running for the next test.

I want more start-up failure cases, and copying that server boilerplate into each test would make them hard to read. I'll lift it into a helper, launchAgainst. It takes one callback that maps routes onto the server and a second that runs the assertions while the app is live. The helper also takes over the finally block, and it now stops the phone before stopping the server. The three "closed" assertions become their own method, so a test can pass it directly. The original test turns into a single call that keeps its old behaviour.

The first new case has /dispatch/customer return a bare 500 instead of a JSON status. The app still has no service address, so it should close just as it does for a non-OK status, and it should not crash on a body that isn't JSON. The second case returns a real GetCustomerServiceUrlResponse with Status Ok, serialized with Newtonsoft. Its ServiceUrl and WebUrl are built from the request's Host header, because the port is only known at runtime. Then the countries action under /svc answers with an empty 200 (Results.Ok()) rather than a country list. Here the app should not close, since it does have an address. The test waits for the device to go idle, checks there are no crashes, and checks that the top activity is MainActivity. I take its type name with a null-conditional, so a closed app fails the assertion instead of throwing.

I need to confirm that the countries request really goes out as a GET to that route, built from MobileClientProxy.ServiceAction_GetCountries; if it is a POST, the route won't match and the test checks a different failure. The Core.Common and Core.Model usings are needed for the proxy constant and the response types. Whether the app code already handles these cases, or needs fixes elsewhere, is something these tests will show.